The external type loader only picks up classes whose direct base type is T, so a parser derived from T through an intermediate class is never loaded. Worse, one type that cannot be constructed with the supplied arguments, such as an abstract parser, aborts the scan and drops the rest of that assembly's types. Indirect subclasses should load, and unbuildable types should simply be skipped.

Right now the match test compares only openedType.BaseType against typeof(T), plus an exact match or an interface lookup by name. A class like IndirectTestParser, which derives from ConsoleLogParser rather than TailParser, fails that test unless it also implements T as an interface. Separately, Activator.CreateInstance is called bare inside the foreach. A matching abstract class, or one lacking a constructor that takes _ctor, throws, and that exits the loop. The assembly's remaining types are then never looked at. Switching to IsSubclassOf covers any depth of inheritance without me walking BaseType by hand. I keep the exact-match and GetInterface checks as they are.

For construction failures I wrap each CreateInstance call and the following cast and Add in its own try/catch and swallow the exception. That way one bad type is skipped and the loop moves on. I could check IsAbstract first, but that would not catch a missing matching constructor, and the catch handles both cases. The cost is that real constructor errors now get lost silently. The test should load TailParser with a "console.log" argument from an assembly that holds both an abstract subclass and an indirect one. It should assert that exactly IndirectTestParser comes back.